The Unity test scene can't yet drive the real game component end to end against a live server. Tests need to start the game the way the scene would, aim it at a test server's port, reach its interface, and wait for asynchronous network replies. Without this, sign-up, sign-in, session restore and online play between two clients can't be tested as a player would experience them.

The Scene helper currently creates a camera and a "Game" root object, runs a fixed number of frames with Frames, and finds buttons or text inside a given VisualElement. Dispose destroys the root and the camera and resets the language. Nothing here starts the Game MonoBehaviour. Nothing waits on the network either, and a fixed frame count is a poor fit, because lines from the server arrive on a reader thread and are only handled in Update.

I'll add a static Until that keeps running frames, sleeping briefly between them, until a condition holds. It should fail the test with "timed out" after ten seconds so it never hangs. A Game(port) factory puts the component on a fresh GameObject, sets Port, and runs one frame so Start builds the Hud and the UIDocument. Ui(game) gives the root visual element for the existing Button and Shows helpers. Each game gets its own host object, so two clients can share one scene. The hosts go into a list that Dispose destroys, because tests may create several games, and a restart test destroys one early. Destroying an object that is already gone should be harmless, but that's worth confirming in the test harness. The tests should cover sign-up reaching the menu, a wrong password, a stored session surviving a restart, a move showing on both clients, and resignation.